In ShootoutManager, the local variables holding the looked-up menus and popups have misleading names. They are `menu`, `localFights`, `calOptions`, `dialogBox` and `backOfficeMenu`, and none of them says which object it holds. Anyone reading the check that decides whether the Google Play UI may show has to cross-reference the lookup strings. I want each name to match the object it holds, with behaviour left exactly as it is.

Before deciding whether to act, the block finds five objects by name: "Menu_RegionMap(Clone)", "Menu_LocalFightsMap(Clone)", "PopUp_options(Clone)", "PopUp_about(Clone)" and "Menu_bank(Clone)". It goes on only if the options popup, about popup and bank menu are all absent. It also requires that no Popup is showing, no tutorial is running and no map intro is playing. Finally, either the region map or the local fights map must be present. The current names hide this. `menu` is really the region map, `dialogBox` is the about popup, and `backOfficeMenu` is the bank. `calOptions` has a prefix whose meaning is unclear. So I'm renaming them to `regionMap`, `localFightsMap`, `optionsPopup`, `aboutPopup` and `bankMenu`, named after what each Find call returns.

This is a pure rename of locals. The lookup strings, the order of the conditions, and the null and not-null tests all stay the same. I'll also keep the Find("PopUp_about(Clone)") call with its spacing quirk as it is. All five variables are scoped to this block, so nothing else in the file or project refers to them. Still, I should check that nothing further down the block uses the old names beyond what I rename. I also shouldn't pick a name that shadows a field on ShootoutManager. No new test is needed. The existing behaviour should hold: the wallet display path is entered only on the region or local fights map, when no blocking popup, tutorial or intro is active.